A local variable in the import/export child-row decision logic is named the opposite of what it computes. It is true when an inserted child's counterpart is kept, not dropped. Rename it so the name matches its meaning, without changing behaviour.

Today the boolean `insertAndCounterpartWasDropped` is true when `childMustBe` is `PerRowAction.Insert`, `counterpartRowDataArray` is non-null, and `counterPartsAction.Action` is not `PerRowAction.Drop`. In other words, it is true when the counterpart survives. The comment above it even has to warn "Despite the name". Every reader has to reverse the name in their head, and `myAction` uses it negated, which makes that condition a double negative that is hard to check. I'll rename it to `insertWithCounterpartKept` and rewrite the comment to say plainly what it means.

I'm choosing a rename over flipping the logic. Flipping would mean rewriting the predicate and its use in `myAction`, and that could change behaviour by accident. The rename changes no logic. The variable is local, so I only need to update its declaration and its one use inside the `myAction` ternary. No test should change. The existing import/export tests should still pass as they are, which confirms that Insert, Drop and the `whatToDoWith` fallback still behave the same.